The Visio add-in code that lays out map nodes has leftover casting clutter. The connection point calls use a redundant `(short)0` and a doubled `(short)(short)` cast, and the `MapLink` check wraps its string argument in extra parentheses. This noise makes the drawing logic harder to read and review. It should be tidied up with no change in behaviour: the connection point and the text formatting must stay exactly as they are.

Right now the code adds a connection point row to `VisioShape` and then sets the X and Y formulas of row 0 in `visSectionConnectionPts` to "Width*.5" and "Height*.5" through `get_CellsSRC`. The row argument is written as `(short)0`. The Y call casts `visCnnctY` with `(short)(short)`, which is a stray repeat. Further down, `nodeName.Equals(("MapLink"))` has a pointless extra pair of parentheses. None of this is a bug, only noise.

I'll drop the `(short)` on the literal 0. A constant int that fits in a short converts implicitly, so the call still resolves to the same `get_CellsSRC` overload. I'll cut the doubled cast down to a single `(short)`, and remove the inner parentheses around "MapLink". The enum casts stay, because enums need an explicit conversion to short. I'm not touching other lines that have the same style, such as the `visSectionObject` call, since they are already clean. Nothing else depends on these lines. A test, or a manual check in Visio, should show the connection point still at the shape's centre and `MapLink` nodes still handled as before. The compiled behaviour should not change.